The online export can pull invoices, sales receipts, credit memos and refund receipts, but not estimates. Users who want their QuickBooks Online estimates exported as a table with the same document, customer and line columns as invoices currently have no way to do it.

The export type enum lists Invoice, SalesReceipt, CreditMemo and RefundReceipt, and the dispatch switch routes each one to OnlineTransactionJob with its own data-table builder. Nothing maps to Estimate, so estimates can't be chosen or exported. The fix is to add an Estimate member next to Invoice and a case that calls OnlineTransactionJob<Estimate> with a matching builder on the data object. That builder, CreateOnlineEstimateDatatable, lives elsewhere and still needs writing or checking. The generic transaction job is the obvious route, since that is how the sibling sales transactions already work, so I don't need a separate code path.

Adding the member before SalesReceipt shifts the numeric values of the later members. I'll probably need to check that no saved setting or UI stores these as integers. The test harness has to build an Estimate as a SalesTransaction in the same fixture branch as the other sales documents. A test should check that the estimate export produces the same DocNumber, CustomerName and line columns as Invoice.